The Safari backup explorer's history and bookmark code names its Dictionary and List types through a short Generic prefix. In the project's reorganised setup that prefix probably no longer resolves cleanly, which can stop the project from building. It should resolve again with unchanged behaviour.

In SafariBackupExplorer, the plist loading code declares values as New Generic.Dictionary(Of String, Object), and the tree-building code declares nodesToAdd as New Generic.List(Of TreeNode). Both depend on "Generic" resolving through some import of System.Collections, probably a project-level one. Other parts of the project are being restructured at the same time; for example, resource strings now come from My.Resources.LocalizedResources. That restructuring probably makes the bare Generic prefix ambiguous or unresolvable.

I will qualify both declarations as Collections.Generic. That is the smallest edit, and it keeps the file's existing style of partial qualification. Writing plain Dictionary and List would need an Imports line that the file might not have. Behaviour stays the same: values is still replaced by dict.toDictionary, and nodesToAdd still collects the group nodes. I still need to search other files for bare Generic. prefixes. A build is the real check, with a quick load of a Safari history backup to confirm the tree still fills.